Legend format strings accept more than the keyword syntax we mean to support: a keyword can carry a .NET format after a colon, as in <PERCENT_VALUE:0.0>. We want only the plain keywords <ITEM_LABEL>, <ITEM_NUMBER> and <PERCENT_VALUE> to be recognised and replaced. Any other text in angle brackets should stay literal, so the syntax stays small and predictable.

Today LabelFormatter's keyword regex allows an optional colon and format text before the closing bracket. replaceKeywords looks up the value in ChartCore.Environment and returns the match unchanged if the value is null. Otherwise, when a format was given and the value is IFormattable, it calls ToString with that format. Narrowing the pattern to the three bare keywords and returning value.ToString() removes that branch. I prefer this to keeping the regex and ignoring the format group, because then a string like <PERCENT_VALUE:0.0> would quietly lose its format. With the narrower pattern it simply stays as literal text, the same as an unknown keyword such as <SERIES_LABEL> or an unset one.

Callers must drop the suffix. The pie test helper uses "<PERCENT_VALUE:0>" and the legend example uses "<PERCENT_VALUE:0.0>%". Without a format, a double prints with its default ToString. So I'll change the example data so the pie's column adds up to 100 and the percentages are probably whole numbers. The test that checked formatted output goes away. The remaining pie assertions, such as "Item A 40", should still show that plain keywords are replaced and unset ones stay.